The daily gift only remembers the day of the month, so coming back on the same day number a month later counts as "already claimed today" and no gift is given. It should count real calendar days. Separately, coming back to the app after being away for a few seconds should briefly show the waiting popup and then clear it. Neither behaviour is covered by tests today.

CheckDailyGift and CheckDailyChallenge compare the stored value against DateTime.Now.Day. That value repeats every month, so a gift saved on the 5th blocks the 5th of every later month. I am switching both to a running day number, (DateTime.Today - DateTime.MinValue).Days, rather than storing a full date string. That keeps the PlayerPrefs key an int and the comparison logic unchanged. Old saves holding a small day-of-month number will simply read as an earlier day, which is harmless. Every test that seeds KEY_DAILY_GIFT to keep the gift quiet has to use the same formula, or the gift popup appears and gets in the way. That means the shared Quiet defaults and SettingsToggleStayAfterARestartAndTakeEffect.

For the resume behaviour, the engine calls OnApplicationFocus on the scripts. AdmobController's handler is private, so the test calls it by reflection. First I advance the engine ten seconds so that any startup window has probably passed. Then I send a focus loss, wait a real 2.1 seconds because the controller probably measures time away with the wall clock, and send the focus regain. The test should check that PopupWaiting is showing right away and is gone within 4.